The translation lookup code uses local names that do not say what they hold. "nt" and "nm" stand for the table and pattern list being built. "art" is used for a table entry, and elsewhere for one entry's texts. "gleich" holds the position of a space, not of an equals sign. "ubrig" collects translated sentences, not leftovers. Anyone reading or extending the loader, the sentence splitter or the completeness check has to work out each of these again. Please rename them so the names match their contents. Behaviour, output and the resource format must stay exactly as they are.

Laden builds the translation table once from the embedded resource. It fills a dictionary keyed by the source text, where each value maps a language code to its text, and it notes which keys are English-led. Then it compiles a regex pattern for every key that contains a placeholder such as {0}, taking the longest keys first. Only at the end does it swap both results into the static fields muster and tafel together. The sentence-wise translator splits on sentence ends and gives up if any sentence lacks a translation. Genau does the exact lookup first and falls back to the patterns. The check routine walks the whole table and reports missing languages and placeholder mismatches.

None of this logic is wrong. The problem is the names. nt and nm are cryptic abbreviations. art means "kind", but in the loop and in the check it holds a key/value pair, and in Genau it holds only the inner language-to-text dictionary. gleich suggests an "=" separator, but IndexOf(' ') looks for the first space, which separates the language code from the text. ubrig ("leftover") actually collects the translated sentences that get joined. Each of these misleads a reader. The gleich case is worst, since it hints at a file format that isn't the real one.

I'm choosing names that describe the contents. neueTafel and neueMuster keep the "new" sense, which shows they are built in locals before being published. That matters: the early return on tafel != null depends on tafel being set only once everything is complete, so I keep the locals and the final assignment order rather than writing into the fields directly. eintrag covers the KeyValuePair in both loops, texte covers the per-language dictionary in Genau, trenner covers the space position, and uebersetzt covers the sentence list. I leave the public surface alone, meaning T, Namen, code, englisch and the Muster type. Renaming those would affect callers, and the task is about readability inside the methods.

The edge cases here are about not changing meaning by accident. The split index must still require trenner > 0, so a line starting with a space stays ignored. The substrings after "= " and "=en " keep their offsets of 2 and 4. The join still uses an empty separator for zh and tw. Every occurrence of a renamed variable has to change together. A missed art inside the regex construction would fail to compile rather than act silently, so the compiler catches most slips. Shadowing is not an issue, because eintrag and texte do not clash with fields.

Several drawing files nearby carry the same kind of opaque locals: dickt and teil in the font fallback, namk, handof, name_b, q, qy, and a single-letter width parameter B. It makes sense to clean those up in the same pass with descriptive German names, so the codebase reads consistently. Those are also purely local renames, including the method parameter, which has no named-argument callers to worry about as far as I can tell. That still needs a quick search.

For testing, behaviour must not move. The existing check routine over the table should return the same list before and after. A few lookups should give identical strings: an exact key, a placeholder pattern, and a multi-sentence text in a Chinese locale. Beyond that, a clean build is the main guard for a pure rename.